The duplicate-path lookup hands its result back through a by-reference parameter that the loop reuses across iterations, so stale data from an earlier document can appear to be a fresh result. Every lookup should clearly produce its own found item.

Today the loop over duplicatePathsDocuments creates one InternalSharePointItemImport and passes it by ref to the lookup with userId, the document's OriginalLocation and this.listId. Because ref lets the callee read whatever the previous iteration left there and does not force it to write anything, the contract is unclear. I want the lookup to be a pure output: switching the argument to out makes the compiler require the callee to assign item on every path. The lookup's own signature has to change to out as well, and its callers elsewhere probably need checking.

Only the true branch reads item, where a found item must carry a Path or the method throws. That stays as it is. The earlier initialisation of item becomes redundant but does no harm. The comment needs rewording so it no longer talks about ref reuse. A test should cover a found match followed by a miss, and confirm the miss goes to notfound with no earlier data used.